The SQL Server bridge types (Connection, Table, Views, Schema, Rule, Certificates, Login, ServerRole, BackupDevice, Agent) need to be reliably callable over HTTP by their type and method names. A sign-in should actually reach SqlClient. A token that was never issued should always be refused with the standard MSG_005 message, whichever type is called. Windows connections should take the domain and the domain user from the caller rather than parse them out of the user string. Without this, clients cannot rely on the bridge behaving the same way across every SQL Server type.

Today ConnectionParameters works out Domain and DomainUser from User by splitting on a backslash, returning an empty domain and the whole user when there is none. The existing wrapper test relies on that: it builds a Windows connection from User = CORP\ana and then asserts Domain is "CORP" and DomainUser is "ana". In the bridge, the static factories such as GetTable, GetView, GetLogin, GetServerRole and GetSqlLogs name their return types without a namespace. The bridge is gaining its own types in BrideDex.Bridge.Sql with names like Table and Login, so those bare names would probably resolve to the bridge classes instead of the wrapper's. I will fully qualify them as Wrapper.Sql.Table, Wrapper.Sql.Login and so on, as GetStoredProcedure and GetFunction already do.

For the domain, I prefer that the caller set Domain and DomainUser as plain properties. The alternative is to keep parsing User, but that only covers the DOMAIN\user form, and it hides what the caller meant. Making them settable means anything that built Windows parameters from User alone now has to set both fields itself. That still needs a check in the bridge's sign-in path. The wrapper test changes to set Domain and DomainUser explicitly and keeps only the connection-string checks: integrated security on and an empty UserID. The wrapper also needs Rule, Default and Schema classes over SMO that list schema/name (owner/name for schemas) and script single objects. A missing schema argument should fall back to looking up by name alone.

The new tests go through BridgeClient over HTTP. They share the "Bridge" collection so they do not run alongside the other bridge tests. The first test signs in and calls Connection.GetToken against the unreachable Absent data source, with the password encrypted under the issued uid. It must get Success false and a message matching "network-related" or "Snix_Connect", which proves the call got past decryption and into SqlClient. The same call with a plain password and a uid that was never issued must return MSG_005.

The second test walks each bridge type with one representative method, plus DropTable for Table, and the bogus token "t". Some calls take a database argument, and DropTable takes several arguments. Every call must come back with MSG_005. This pins two things: each assembly-qualified type name resolves, and the token check runs before any other work, whatever the argument count.